The statistics screen doesn't show what the player actually did. Unit losses and commands are counted once per nation mode, so with two modes every figure doubles. The Total view repeats each unit row once per nation. The score can stay at "0". None of it reflects the per-nation results that the online summary saves after each battle. The screen should show, for one nation or for all nations combined, the saved battles, wins, losses, play time, battle points won per kind of enemy unit destroyed, commands deployed and total battle points, with working icons.

Today both ShowNationStatistics and ShowTotalStatistics read PlayerStatistics.getInstance(). They take battles, victories and defeats from rawData through each NationMode's indexes. Inside that same per-mode loop they also walk unitLosses and commandsIssued. Those two dictionaries are not per mode, so every loss and every command is added once per mode. The Total view nests this inside a loop over nations, which multiplies it again. Its list adds one row per loss for every nation, and each row's scoreCost goes into the score each time. The category sums weigh losses by reinforcementPointCost and match lowercase type strings. The icons use "<control>_<id>_Enemy" and "<id>Icon" names.

What should be on screen is what OnlineSummary saves per nation: battle points, battles, wins, losses, time played, units destroyed and commands deployed. So the root problem is the data source, and fixing the loops alone would not help. I will add one helper, LoadStatistics, which takes any number of NationDefinitions. For each one it builds a PlayerStatistics, calls load(), and adds the scalars and both count dictionaries into a fresh sum. The dictionaries are merged key by key with TryGetValue. The nation view passes one definition and the Total view passes all of them, so the summing lives in one place.

With that, both views drop the mode loops entirely. The three category figures become battle points won from enemies destroyed, which is count times the unit's battlepoints. Infantry covers types "Infantry" and "Stationary". Tank destroyers are units whose typename contains "destroyer", compared case-insensitively. Everything else counts as tanks. I still need to check that typename is always filled in the unit definitions, because a null there would throw. Unknown unit ids keep logging an error and being skipped. The total score now starts from the saved battlepoints instead of summing scoreCost over list rows. That avoids counting a kill twice when it already fed the saved total. The list rows only show counts. Icons switch to "Unit Icons/" and "Command Icons/" plus the definition's prefab, and I should confirm the atlas names match. Playtime reads timeplayed.

In the Total view I still want the rows grouped by nation. So I load each nation separately for the unit rows, and take commands from the summed statistics. A unit id belongs to one side, so no row should repeat across nations. I'll update the comment that currently describes the repetition.

There is a separate bug in the fade. The score only updates inside the alpha loop, so if the panel is already fully opaque the label stays "0". Even when the loop does run, its last written value is from before alpha reaches 1. Setting the label to the floored, rounded total after the loop fixes both cases in both views. The class summary and the Total method's summary need rewording to match.

Edge cases: a nation with no saved file should load as zeros, not fail. I should confirm what load() does when the file is missing. The sum object is built from default(NationDefinition) and never loaded, so it must start at zero with empty dictionaries. Tests should pin these down. Saved stats for one nation appear unchanged in its view. The Total view shows the sum of two nations. A nation with two modes is not doubled. Each destroyed unit yields exactly one row. The score label ends at the saved battle points even when the panel starts at alpha 1. Infantry, Stationary, tank and destroyer kills land in the right categories.